The check-task tests in WMSService.Tests no longer match how the service behaves. The helper that creates check tasks defaults to check type "0", but the tests are meant to exercise location-based counting. Also, the "location occupied by another user" assertion on InsertCheckTask fails when the service returns fields beyond the status and message. The tests should reflect the intended check type and verify only the meaningful part of that response.

Right now CreateCheckTask defaults checkType to "0" and passes that value as both p_stocktype and CheckType. The scenarios in this class are location-driven: tasks are created against a specific storage code, and the service reports a location being held by u1. So the default should be "2", which I understand to mean by location, with "1" meaning by stock. I'm changing the default and adding a short comment with those meanings, because a bare digit is unclear to anyone reading the helper. Callers that pass checkType explicitly stay as they are. Any test that relied on the implicit "0" still needs a look to confirm it expects location behaviour.

For the occupied-location case, the test currently compares InsertCheckTask's whole result to a two-element array of "1" and the occupancy message. If the service appends extra trailing fields, that strict equality breaks even though the status and message are correct. I'll compare only the first two elements using Take(2). That keeps the status and exact message text pinned while tolerating anything after them. I'm not loosening it further with a substring match, because the message text is what the test is meant to protect. The ConfirmCheckTaskImFinal assertion that follows stays a full-array comparison.